The helper that the ProjectViewModel partial classes use to write audit-trail entries is named as if it only records sample removals. In fact it logs every kind of project event: screening profile updates and ID changes, recipient and transplant removals, comments, timepoint creation, locking, unlocking, editing and deletion, and sample additions. The guard that blocks locked timepoints is misnamed too. Its name suggests it only checks removals, but editing and adding samples go through it as well. Both should be renamed to describe what they do, without changing any behaviour, so readers aren't misled.

Today every audit entry in the ProjectViewModel partials goes through TraceSampleRemovalsLog. That method just forwards the IBaseLog, ProjectSO and the LogUser to _traceLogService.AddLog. It has no sample-specific logic. Its callers include the screening update paths for recipient, transplant 1 and transplant 2, where the action is chosen by comparing the captured old ID with ProjectSO.Screening.ID. The three remove paths also call it, as do comment and timepoint creation and timepoint lock, unlock, update and delete. Sample addition loops call it too. Only the SampleDeleted call actually matches the name. Likewise, RemoveTimepointPossibleFromTimepoint returns false for a timepoint that is not IsOpenToEdit and shows a "Timepoint is locked." notice. It guards sample deletion, sample addition, timepoint deletion and timepoint editing, so "Remove" in its name is wrong for half its uses.

The fix is a pure rename: AddTraceLog for the logging helper and EnsureTimepointIsEditable for the guard. I considered splitting the log helper into per-area methods, one for screening and one for timepoints. But the body is identical everywhere, and separate wrappers would add indirection with no gain. Calling _traceLogService.AddLog directly at each site would also work, but the wrapper keeps ProjectSO being passed in one place. So one well-named private method stays. For the guard, "Ensure" fits because it has a side effect, the notice, as well as returning a bool. A plain "Is…" predicate name would hide that.

Since ProjectViewModel is partial and the method is private, every partial file has to be updated together. In this file that means the screening update and remove handlers. The other partials hold the comment, timepoint and sample handlers, plus the declarations of both methods. I'll search the whole project for both old names so nothing stops compiling, including any reflection or XAML references, though private methods are unlikely to appear there. The ordering that the comments care about must not change. The screening ID is captured before the update, logging happens before ScreeningChange, and OwnOrganChange runs after the transplant 2 removal.

No behaviour changes, so existing tests should still pass once any references to the old names are updated. If tests exist, they should confirm that the logged action stays ScreeningProfileUpdateIDChange when the ID changes and ScreeningProfileUpdate when it doesn't. They should also confirm that a locked timepoint still stops before any dialog opens.